The validation factory built through its public constructor has no converters at all, so asking it for a converter for any record type, including HQMS_Inspection, always throws. Inspection imports therefore cannot be converted after validation. The factory should supply the inspection converter by default, while types without a converter keep failing as before.

Right now the public constructor of Factory chains to the inner constructor with only the validator dictionary. The converter map stays null, so CreateConverter always throws, and the doc comments on the class and on CreateConverter say exactly that. The inner constructor already accepts a converter map, probably so that tests can inject one. The smallest fix is to pass a dictionary from the public constructor with a single entry mapping typeof(HQMS_Inspection) to a new InspectionConverter. I need a using for TordaVo.Validation.Converters. I am choosing this over a null check or lazy construction inside CreateConverter because the mapping should live in one place beside the validator map.

For any type other than inspection, CreateConverter must still throw. I should confirm that its lookup throws for a missing key rather than only for a null map, and I'll reword both comments. A test should pin two things: the public factory returns an InspectionConverter for the HQMS_Inspection class info, and it still throws for a type that has a validator but no converter, such as HQMS_SpecChangeOrderAction.